The rating prompt cannot be tried in the editor. The factory always hands back the native popup, so the "Rate Us" menu prompt on the canvas is never shown there, and the whole ask, answer and follow-up flow cannot be checked. In the editor the rating request should open that menu prompt and react to Later and Accept as it does on device.

Today RateUsUIFactory.GetUI ignores the menu name and always returns a new NativeRateUsUI. The existing test only calls Show and the answer methods on an EditorRateUsUI by hand, so it never goes through RateUsController. I want GetUI to check Application.isEditor and, when it is true, return the EditorRateUsUI component on the canvas of the menu found by rateUsMenuName through PlayerMenus.GetMenuWithName. On any other platform it still returns the native popup. I am keeping the choice inside the factory, so callers such as RateUs.ShowRateUsUI do not need to know which UI they get.

That choice has a side effect. ShowRateUsUI subscribes with OnComplete += OnRatePopUpClose, and its comment relies on a fresh popup for every ask. The editor prompt is one instance that is reused on every ask, so handlers would stack up and OnRatePopUpClose would run several times per answer. I will assign the handler instead of adding it, and update the comment.

The test should drive the real flow. It puts the prompt on the menu canvas, builds a controller with an after-rate ActionList that writes a debug log, sets the chapter-unlock PlayerPrefs key (probably a precondition for asking) and sets isEditor. It then checks that Later closes the menu and Accept hides the canvas. It also checks that a third ask leaves the canvas hidden, and that the log count goes up by exactly one per ask. That last check catches any doubled handler.